In the Image Analyzer mail rule settings panel, the minimum height setting is tied to the wrong label. Anything that uses the panel's setting-to-control mapping for that setting, such as highlighting or validation feedback, lands on the wrong control. It should point at the correct one.

The panel's constructor registers controls against setting keys in the base panel's PropertyControlMap. The key "ImageAnalyzer.Capability.Setting.MinimumHeight" is mapped to label3, and "ImageAnalyzer.Capability.Setting.RetentionPeriod" is mapped to lblRetain2. The minimum height entry should probably be label4. With generic names like label3 and label4 in the designer, picking the neighbouring label is an easy slip. I still need to open the designer file and confirm that label4 is the label next to the minimum height input and that label3 belongs to something else, perhaps width or the general minimum size caption.

The fix is a one-entry change to the map. I'm not renaming the designer controls, because that would touch more code than this correction needs. The RetentionPeriod mapping stays as it is. A test should build the panel and assert that PropertyControlMap for the MinimumHeight key returns label4, not label3.